Two local variables in the Android advertising-ID service are misspelled: "oCurrentAnvertisingIdClientInfo" in the permission-status check and "oCurrentAdversitingIdInfo" in the ID lookup. The typos make the code harder to read and to search, since anyone grepping for "Advertising" misses them. Please correct the spellings so both names read "Advertising". Nothing about how permission status or the advertising ID is reported should change; this is a readability cleanup only.

The service calls AdvertisingIdClient.GetAdvertisingIdInfo in two places and holds the result in a local variable each time. The first, in the permission check, is named oCurrentAnvertisingIdClientInfo. It is read for IsLimitAdTrackingEnabled and Id to decide whether to set PermissionStatus.Granted. The second, in the ID lookup, is named oCurrentAdversitingIdInfo. Its Id is checked for null or empty, then passed to Guid.Parse, and a non-GUID value falls into the catch that yields Guid.Empty. Both names are simple typos. I'll rename them to oCurrentAdvertisingIdClientInfo and oCurrentAdvertisingIdInfo. I'm keeping the two different suffixes ("ClientInfo" versus "Info") as they are, so the rename fixes only the spelling and doesn't add any unrelated churn.

Both are locals inside try blocks, so the rename stays within those scopes. Every use must be updated together: the declaration plus the two reads in the first method, and the declaration plus the two reads in the second. Otherwise the code won't compile. Nothing outside the file can refer to these names, so no other code needs to change. Behavior stays the same, including the existing comments and the Guid.Parse fallback. A test adds little here, but the existing behavior would still be worth pinning down: Granted only when tracking isn't limited and the ID is non-empty, and Guid.Empty for a non-GUID ID.